Before a language has ever been saved, AppLang returns an empty string. Meanwhile the app is actually showing the first language listed in Lang.ini. Settings and anything else that reads AppLang therefore cannot tell which language is active. When nothing is saved, AppLang should report the language that is really in use.

Right now the AppLang getter returns EasiSignConfigurator.GetString(LanguageString, string.Empty) and nothing more. On a fresh install that is an empty string. The language actually shown is the first entry in Languages, which is filled from Lang.ini. So the property and the UI disagree until the user picks a language explicitly. I'll fix this in the getter: if the stored value is null or empty, return the first Languages key, falling back to string.Empty if the list is empty. The setter stays as it is, and nothing is written to the config. A saved choice still wins, and the fallback follows Lang.ini if it changes.

This needs System.Linq for Select/FirstOrDefault. Any caller that currently treats an empty AppLang as "not chosen" needs a look. The existing language test already calls InitializeLanguage and checks that Languages is zh-CN then en-US. It should also assert that AppLang equals "zh-CN" when nothing has been saved.